Reward objects such as the wagons, the well, the water tank and the windmill get their `anitimer` from a helper that imitates the editor's animation clip. Today each area of the scene table keeps its own version of that helper, and they do not behave alike. The one used for these stage rewards starts counting as soon as the animator plays, whether or not a reward has been asked for, and never stops. A reward can then come out at the wrong moment. All these objects should time their reward from the moment it is paid for, the same way the other clip-driven objects do.

Right now the wagon, well, water tank and windmill prefabs each carry a `RewardClip` nested in this file. It is wired with `animator` and `target`. In `Update` it adds `Time.deltaTime * animator.speed` to a public `time` whenever the animator's speed is above 0, and writes that into the target's public `anitimer` field by reflection. Nothing checks `isReward`, nothing resets `time`, and nothing caps it. The clock therefore starts when the scene starts, not when the balloon pays. When the script finally sets its reward flag, `anitimer` is probably already well past 1, and the reward would pop out at once instead of 1 s into the clip. Another file has a second `RewardClip` with different rules: it steps toward 1 over a `length` and writes through `Placeholders.Field`. The forest file has `ForestClip`, and the street file has `TowerAttackClip`. So there are four helpers for one idea.

The forest helper already works the way the editor clip does. It is generic over a `flag` and a `field`, it runs only while the script's flag is set, and it counts up to the clip's `length` at the animator's speed. I would rather have one shared component with that behaviour, called `ClipClock`, than patch this `RewardClip` to check `isReward`. A patched copy would still drift from the others, and the tower and the octopus need the same thing with `isDamage`/`aniTimer`. So every prefab here switches to `ClipClock` with `flag` set to "isReward" and `field` set to "anitimer". I leave `length` at the component's default. The old comment says the reward comes out 1 s into the clip, and the other reward helper also defaulted to 1, so I need to confirm that `ClipClock`'s default is 1 too.

WagonVer2 is the awkward case. Its Animator sits on the Body child, not the root, and the old helper there was pointed at "@WagonVer2/Body" and "@WagonVer2". `ClipClock` goes on Body next to that animator. It needs its `script` reference set to "@WagonVer2" so that it reads the flag from the root's script and writes the timer there. The tower shows the reverse arrangement: there the clock stays on the root and is given `animator` as "@Tower/Turret". For the single-object rewards, the clock should find both the script and the animator on its own GameObject without any extra wiring. I need to check that `ClipClock` resolves them that way.

Reflection was the old helpers' business. Once they are gone, the `using System.Reflection` lines can go from the files that no longer touch `FieldInfo`. In this file the nested class is the last user I know of, so I should check whether anything else still needs the import before I drop it. The shared `Reward(...)` builder in the other file also moves to `ClipClock` with the same flag and field, so the stands and similar givers behave identically.

Edge cases to settle. The first is what the clock does when the flag goes false again, so that a second reward times from zero. The old code could never do this, and I need to confirm that `ClipClock` resets. The second is an animator speed of 0, which should keep the timer from advancing. The third is the cap: the timer must stop at the clip's length rather than grow forever. The fourth is the field's visibility: `anitimer` is public on the reward scripts, while the tower's `aniTimer` is non-public, so the lookup has to handle both.

A test should build the Wagon and keep `anitimer` at 0 for a while with `isReward` false, even though its animator plays. It should then set the flag and check that the value rises with time at the animator's speed, reaches the clip length after about 1 s, and stays there. A second test should do the same for WagonVer2 and assert that the write lands on the root's `WagonVer2` script and not on Body. A quick check that the tower still fires and the forest givers still reward would cover the shared component.